The read capability for scenario simulation sets has several permission entries where the action name is taken from one controller but granted on another. Examples are GetScenarioPointPositions, GetTimelinePoints, GetScenarioPointPositionMeasurmentGroupValues and GetScenarioSimulationSetMeasurementGroups. This is misleading to read. The compiler also never checks that the granted action exists on the controller that actually receives the permission, so a mistaken grant can build without error and then fail only at runtime. Every entry should name its action from the same controller it grants on.

Each action entry in this capability calls AddActionPermission with a controller type argument and an action name produced by nameof. The builder turns the controller type into the path "/{name without 'Controller'}/{action}", so the type argument decides which controller the grant applies to. The nameof only supplies a bare string. In four entries the nameof is qualified by a different controller than the type argument. For example, ScenarioTimelinePointsController is granted an action named via ScenarioSimulationSetsController.GetScenarioPointPositions, and ScenarioSimulationSetsController is granted one named via ScenarioSimulationSetMeasurementGroupsController.

Because nameof yields only the simple member name, the strings are probably the same as before. The real problem is that nameof only proves the method exists on whichever class qualifies it. As written, a grant can point at an action the target controller does not have, and nothing flags it at build time. The sibling measurement-group capability has the same slip with Create, and the core helper is also getting its nameof targets tidied.

I keep each type argument unchanged and re-qualify the nameof with that same controller. The type argument is what determines the path, and I am not changing which controllers are granted access. The alternative is to keep the nameof qualifier and change the type argument to match it. That would alter the granted paths and should only be done if an action actually lives on the other controller. So I need to confirm that GetScenarioPointPositions exists on ScenarioTimelinePointsController, that GetTimelinePoints and GetScenarioSimulationSetMeasurementGroups exist on ScenarioSimulationSetsController, and that GetScenarioPointPositionMeasurmentGroupValues exists on ScenarioPointPositionsController. If any of them is missing, the build will now say so, and that grant needs rethinking rather than forcing it through.

A test should build this capability and assert its Permissions contain exactly the expected action paths, such as "/ScenarioTimelinePoints/GetScenarioPointPositions" and "/ScenarioSimulationSets/GetTimelinePoints", plus the header view. That would catch any accidental change in the granted set.